The Sirius guide engine's category lists drift out of step with the channels. When a channel's record arrives again with a different main category, it stays listed under its old category as well as the new one, so that old category's count and entries are wrong. When a channel is delisted by a frame that carries no category, it is never taken out of the category it was filed under. A category number above the map's rows should leave the map alone, not touch memory past the last row. Browsing by category should show each channel once, under its current category.

UPDATECATEGORYMAP takes a channel, a category and an operation. OPERATION 1 adds the channel to that category's row and is accepted when CATEGORYNUMBER is below 51. OPERATION 0 removes it, but only checks CATEGORYNUMBER > 0, with no upper bound. The removal then reads CATEGORYMAP.TOTAL[CATEGORYNUMBER], so a category such as 0x40 indexes past the rows that adds can ever fill. The two branches should agree on 1..50, so I'm adding a CATEGORYNUMBER < 51 test to the remove condition and rewording the comment to say "1..50". The add path keeps its 0..50 range, and entries added to row 0 are still never removed by this function, as the existing comment says. I'm not touching that here.

The channel-record handler is where the drift comes from. When a channel is listed, it sets CHANNELS[NUMBER].NUMBER and then overwrites MAINCATEGORY with the frame's value. It never takes the channel out of the row it was in before. The add into the new category probably happens further down in that same branch, so a channel moved from Pop to Rock ends up counted in both. The fix is to call UPDATECATEGORYMAP with operation 0 and the stored CHANNELS[NUMBER].MAINCATEGORY before that field is overwritten. For a channel seen for the first time the stored category is 0, and the remove branch ignores it, so a first listing is unaffected. I could compare the old and new categories and skip the work when they match. But removing and then re-adding is simpler and behaves the same, as long as the later add really does run unconditionally. That is worth a quick check.

The delist branch has the opposite mistake. It zeroes MAINCATEGORY early and then calls UPDATECATEGORYMAP with the MAINCATEGORY from the incoming frame. The existing comment admits the entry is dropped only if the frame's category matches the stored one. A delist frame often carries category 0, so nothing gets removed and the channel stays listed under its old category. I'll pass CHANNELS[NUMBER].MAINCATEGORY instead, and move the zeroing of MAINCATEGORY after the removal so the value is still there when it is read. That matches what the refile path now does. NUMBER, the title and the user-list removal stay where they are.

The new upper bound matters more once removals use the stored category. A channel first listed with an out-of-range category like 0x40 keeps that value in MAINCATEGORY, because the add just declines to file it. A later refile or delist would then call a remove with 64. Without the bound that reaches past the map; with it, the call is a no-op, which is correct because the channel was never filed.

The C2N TXM guide engines, V2.0 and V3.0, have the same refile gap and an unbounded category test. There the valid rows are 1..31, so they get a <= 31 bound on both branches and the same removal before MAINCATEGORY is overwritten. Each engine's bound should come from its own map size rather than a shared constant.

A test should cover three things. First, delist a channel with category 0 in the frame and check it leaves its old row. Second, re-file a channel from Pop to Rock and check Pop's count drops to zero while Rock shows one. Third, list one channel under 0x40 alongside a normal channel in category 1, and check category 1 still counts exactly one. The same scenario should run against both TXM engine versions.